When a cut face's side-wall points cannot be placed, the walls are still emitted into the mesh from whatever placement returned, and the face is still counted as shown. Faces whose walls fail to place should add no wall geometry and be counted as unplaced, not shown.

Right now each cut edge's wall is built inside the `AddGrid` callback. Every grid point calls `place` on the fly, either on the edge vertex or on its projection to Z = 0. So the grid goes into `r.Mesh` no matter what `place` reports. After the parts loop, `r.Shown++` runs unconditionally. `place` probably clears `ok` when a point cannot be placed. If so, a failed wall point still becomes mesh geometry, and the face is still counted as shown. Checking `ok` after `AddGrid` would be too late, because the triangles are already in the mesh.

So I want to place each wall into a local `Vec3[edge.Count, 2]` first, bottom in column 0 and top in column 1. That loop stops before the next vertex once `ok` goes false. I only call `AddGrid` from the array while `ok` holds. Once `ok` is false, any later walls are skipped as well. At the end, the face counts as `r.Shown` if `ok` holds and `r.Unplaced` otherwise. The existing comment needs rewording to mention walls.

A test should force one wall point to fail placement. It should then check that no wall triangles reach the mesh, `Shown` does not increase, and `Unplaced` goes up by one. A normal cut face should still produce the same walls and be counted as shown.